When the auto-torque table is sent to the drive, the loop reuses the form's torque and duration fields. After sending, those fields hold the values of the last row in the list rather than what is in the text boxes, and the text boxes are not updated. The next row the user adds may then carry stale numbers. Sending the table should leave those fields alone.

Today the loop over lvwItem.Items parses SubItems[1] into the shared torque field and SubItems[2] into duration. It then passes them to ecmSxCfg_AutoTorq_SetMultiVal and logs them. Because those are fields and not locals, the loop's last iteration overwrites them. The existing comment admits this: the fields keep the last row's values and the text boxes are not updated. Any later code that reads torque or duration, probably the add-row path, would then see the last row's values instead of what the user typed. The two disagree silently.

The simplest fix is to parse each row into its own locals, rowTorque and rowDuration, declared inline with out int. I use them for the call and the log line. An alternative would be to restore the fields or refresh the text boxes after the loop, but that only patches over the side effect. Keeping the row values local removes the side effect entirely. A row that fails to parse still sends 0, because TryParse sets the out value to 0. The comment needs rewording to match. A test should send a multi-row table and then check that torque and duration still equal their values from before the send, and that each row's own values reach the device call and the log.